The examiners profile screen is effectively read-only. Its buttons for adding an external examiner, adding a teacher as an examiner, removing the selected examiner, applying edits and closing the screen are all permanently disabled. Staff therefore cannot maintain the list of examiners, even though the handlers behind those buttons already exist. The buttons should become usable when the action makes sense: the add buttons always, remove only while an examiner is selected, apply only when there are pending changes, and close always.

Every command on this view model currently has a CanExecute method that simply returns false. That covers AddExternalCommand, AddInternalCommand, RemoveCommand, Apply and Close. The Execute bodies are already written. AddExternalExecute asks _examinerList.GetNewExaminer() for a new examiner. AddInternalExecute opens a SearchDlg for teachers. RemoveExecute checks for assignments before asking to confirm. ApplyExecute saves only the edited nodes. The only missing piece is enabling them, and the examiner list class they rely on is now in place.

For each predicate I want a rule that matches the state the command depends on, not a blanket true. The add commands need no precondition, so they return true. Remove acts on a node, so it returns _selectedNode != null; the "already assigned" rule stays inside RemoveExecute, where it can explain itself to the user. Apply returns IsChanged, so nothing is saved when nothing has changed. IsChanged already ignores an edited node whose name is blank or whitespace, and a freshly created examiner node (ID below 1) starts out marked as changed. That means adding one enables Apply right away. Close returns true; any prompt about unsaved changes probably belongs in the base class's close path and still needs a look there. The SelnoNor.Serializer using is no longer needed, so I drop it along with the other cleanup.

A test should check the following. Remove is disabled with no selection and enabled once a node is selected. Apply is disabled on a clean load, enabled after adding an examiner, and stays disabled when the only edited node has a blank name.